The shared UnitType enumeration now uses plain quantity names such as Length, Area, Mass and Monetary, with no "Unit" suffix on each member. The data-model class that keeps a project's unit settings still refers to the old suffixed names, so it no longer builds against the updated enum. Every reference should use the new member names, and the class should behave exactly as before. That means the same seeded units, the same per-type lookup, the same setters and the same result when a unit is set through its UnitType.

The class keeps a Dictionary(Of UnitType, UnitDefinitionBase) named _AllUnits. The constructor seeds it with seventeen entries, from CountUnit through MonetaryUnit. Each typed property, such as LengthUnit, AreaUnit or PowerUnit, reads its entry with TryGetValue and treats an entry whose IsUnitNameUnknown is true as Nothing. It writes through the dictionary indexer, so a set adds the key or overwrites it. A Select Case on the incoming UnitType casts the object to the matching class and assigns it through the typed property. Any other value falls to Case Else, which returns False. All of these lookups use the enum members spelled with a trailing "Unit", like UnitType.CountUnit and UnitType.ElectricVoltageUnit.

Those members have been renamed to drop the suffix. The shared enum in Belritro.Simplebim.Developer.Core.Units shows the same kind of rename, where UserLength becomes Length and UserVolumetricFlowRate becomes VolumetricFlowrate. The names this class uses probably no longer exist, so the file fails to compile. Nothing about the behaviour needs to change; only the identifiers are stale.

I will rename each reference to match: CountUnit becomes Count, LengthUnit becomes Length, and so on for all eighteen members used here, ElectricVoltage included. One other option is to put the old names back on the enum as obsolete aliases with the same values. I don't want that. It leaves two spellings for every quantity, and a Select Case could end up listing the same value twice under different names. A rename keeps one name per quantity and leaves the typed property names and the class names as they are. The property LengthUnit and the class LengthUnit stay; only the enum member changes. The plain names also read more clearly next to properties that already carry the "Unit" suffix.

A few details have to survive the rename. ElectricVoltage is still not seeded in the constructor, but the Select Case still accepts it, and its setter adds the key on first assignment. Its getter must keep returning Nothing until then. The Monetary, ThermalTransmittance, LinearVelocity and VolumetricFlowrate setters replace Nothing with a new instance and do not call _Base.SetUnit, while the other setters do. That split is untouched. The constructor and the Select Case must each use every member once, under the same name as the matching property, so no key gets stored under one member and read back under another. VB ignores case, so Flowrate against FlowRate would not break the build. I will still match the enum's spelling for readability.

Other code that passes UnitType values into this class, or switches on them, probably needs the same rename, and I will search the solution for the old names. It also needs a look whether the rename changed the enum's numeric values. A key in memory is unaffected, but anything that stores or sends the integer form would be.

Tests should check four things. After construction, each of the seventeen seeded types can be found in _AllUnits under its new name. Setting each typed property and reading it back returns the same instance. Setting a unit through its UnitType stores it for every handled type, and Case Else still returns False for any value not listed. ElectricVoltageUnit is Nothing until it is assigned and holds the assigned value afterwards.